Loading a second CSV table through the CSV manager doesn't behave like loading a fresh table. Rows from the earlier table stay around, and the last field of a line comes back one character short. Each load should fully replace the previous table, so lookups return exactly what the file contains.

Today `LoadFile` stores the file name, loads the `TextAsset` and calls `mySplit`, but never clears `dataArr`. A second load therefore stacks its rows on top of the first, and keys from the old table still resolve. A missing resource makes `SwitchFileContent.text` throw instead of `LoadFile` returning false. In the split, the last field ends at `s.Length - 1`, which probably cuts off the final character whenever a line ends without a separator. My plan is to clear `dataArr` before splitting, to reset `mFileName` and return false when the asset is null, and to end the last field at `s.Length`.

The test should write a small table with no trailing newline, so its last field is the very end of the text. It loads the language table first, then the new one. It then checks that `getRowNum` is 2, that column 3 of "Only" reads "three" in full, and that "Project" from the first table now returns an empty string.